In the stream module's OnInitialized, the three stream services are resolved into variables named service1, service2 and service3. The names don't say which entity stream each one serves, so the initialization code is harder to read and maintain. Each variable should say what it holds.

OnInitialized resolves IStreamService for FisWriteEntity, ForcePositionEntity and DataChangedEntity from the container. It stores them in locals named service1, service2 and service3. A reader has to look back at the generic argument to know which is which. That is easy to get wrong if any of them are used further down the method, for example when wiring up the menu service that the comment says must be resolved here. I'll rename them after their entity types: fisWriteStreamService, forcePositionStreamService and dataChangedStreamService.

Behavior stays the same. The same three resolutions happen in the same order. Other changes could reorder them or pull them into fields, but renaming keeps the change small. I still need to check the rest of the method for every use of the old names so nothing is left behind. No test can tell a local variable rename apart. The module should still build, and it should still initialize the same way it does now.